The diamond purchase test in the shop opens the diamond detail panel by firing the ShowShopDiamondDetail game event straight from a DICT_SHOP row. This skips the shop screen the player actually uses, so it never checks that the shop tabs are built, that the diamonds tab shows the right row, or that the row's detail button opens the panel. The test should walk the real UI path instead: open the diamonds tab, find the 60-diamond row, and press its detail button. Then a broken shop tab or a broken row wiring fails the test.

Today the test waits for the Shop state, for Purchaser.Instance, for the detail panel, and then for "OnInitialized: PASS" in the log. After that it triggers ShowShopDiamondDetail with DICT_SHOP.Para[DiamondRow], the first time and again after ApproveNextPurchaseForTest. That shows the panel buys correctly when the event arrives, but nothing checks that a player can get to the panel. I want the test to drive the UIShop tab strip and the UIShopContent scroll grid.

When the Shop scene loads I'll create UIShopContent and UIShop next to UIShopDiamondDetail. The shop's tab control needs a tab prefab and a content object, so I'll set m_shopTab.m_tabPrefab to PuzzleGame.Template<TabShopButton>() and m_shopTab.m_content to the content's gameObject inside the Ui setup callback. The wait then becomes "shop exists, GetTabs().Count == 4, and the log has OnInitialized: PASS". Four tabs tells me the tab list has been built. The separate check on Purchaser.Instance and the state goes away, on the reading that initialization passing is the signal that matters. That is worth a look if Purchaser can still be null at that point. Next I click tab index 3, which I take to be diamonds, and get the first UIShopDiamondItem in content.m_shopScrollGrid.m_grid. I assert its m_name.Text is "60 diamonds" so a wrong tab order or wrong row fails loudly instead of buying something else.

Clicking row.m_detailBtn should make detail.m_uiObj active, and I assert that right away. The second purchase reopens the panel by clicking the same row again, because the panel closes after the first buy. The rest stays the same: the first buy adds no diamonds and sends no CSReqChargeDiamond, and the approved buy leaves 60 diamonds in the bag. The test depends on the tab click filling the grid synchronously. If it doesn't, the row lookup will need an Until wait.